The authentication client no longer compiles against the version of the licence library it now references. The licence-error enumeration in that library has renamed several members and no longer has others. The client still uses the old names in its error-translation switch and in the NFR/localhost check. It also has product-key verification code that depends on members that are missing here. I want the client to build against the current library and to keep giving the same translated messages for the errors that still exist. The code for the other library variant should stay in the source, not be deleted.

Today `TraduireErreur` maps each `MyIdentity.BI.MyEnum.EnumErreurLicence` value to a translated message. A few values simply return `messageErreur`, and anything unhandled falls to `default`, which throws `ArgumentOutOfRangeException`. The authentication path also builds a `RetourAuthentificationClient` with `ServeurLicenceAvecLicenceNFRPasLocalhost` when an NFR licence is used on a server configuration that is not localhost. All of these references assume an enum shape that the referenced library no longer has.

The library now names the members differently. `Aucune` is `Reussie`, `LicenceBloque` is `LicenceBloqued`, and `LicenceDejaUtilisee` is `LicenceDejaUtilised`. `LoginIntrouvable` is `LoginInconnu`, `ServeurLicenceInaccessibleVerificationImpossible` is `ServeurLicenceInaccessible`, and `ServeurLicenceAvecLicenceNFRPasLocalhost` is `ServeurNfrQueLocalhost`. The spellings ending in "d" look unusual, but the case labels have to match the enum exactly. Several members are absent altogether: `MessageErreurRecu`, `ConnexionManuelle`, `AucuneLicenceAttribuee`, `UserBloque`, `BridageProjetsStarter` and the rest. Any case that names one of them is a compile error. The product-key method `VerifierCleProduit` and the method after it probably hit the same problem, because they depend on library members that this version lacks.

I could simply delete the cases that no longer resolve, but the other library variant is still a real target and I don't want to lose that code. I also considered matching on integer values or on names resolved at runtime. That would compile against both variants, but it gives up the compiler's check on the switch and hides mistakes until runtime. So I rename the surviving cases to the current names. Everything that exists only in the other variant goes behind a conditional compilation symbol, including the two product-key methods as a whole block. Translation strings keep their existing resource names, such as `rs_LoginIntrouvable` and `rs_ServeurNfrQueLocalhost`, so the text users see does not change for errors that still exist.

The C# switch rules need care here. With the conditional labels compiled out, `Reussie` has to sit directly above `return messageErreur` so the group is still one valid fall-through section. When the symbol is defined, `ConnexionManuelle` and `LicenceEnModeAdDemoPasDansListeAutorisee` stack under it again. Each conditional block has to close on a section boundary or directly after a case label, never inside a statement, so the switch is valid with the symbol defined and without it. Without the symbol, any value outside the remaining cases still reaches `default` and throws. That is only correct if the current enum really has no extra members; I still need to check that against the library.

Other code needs a look too. Callers of `VerifierCleProduit` and of the companion method, whether in this project or elsewhere in the solution, will break when the symbol is not defined. Build configurations also need to state explicitly which variant they target. The NFR localhost condition itself is unchanged; only the enum member it reports changes.

Tests should pin down the mapping for each remaining member: `Reussie` passes `messageErreur` through, `LoginMdpIncorrect`, `LicenceBloqued`, `IdpNonAccessible` and `ServeurLicenceInaccessible` return their resources, and `LicenceDejaUtilised` and `LoginInconnu` format in the login. They should also check that a non-localhost server configuration with an NFR licence produces the `rs_ServeurNfrQueLocalhost` message, and that an out-of-range value throws. Ideally the project also builds once with the symbol defined and once without it.